In the selected-index setter of the two-column dropdown control, the local holding the measured size of the second column's text has an unclear name, TextIOAlignedSize, with odd capitalisation. It should get a clear, conventionally cased name so readers see what it measures, with behaviour unchanged.

When the selected index changes, the setter takes the two strings for that item. It measures the first with TextRenderer.MeasureText and measures the second with "| " appended. It then works out a gap of padding spaces as (this.Width - first width - second width - 18)/3, floors it at zero, and builds this.Text from the first string, the padding, and "| " plus the second string. The local for the second measurement is named TextIOAlignedSize. Its meaning is unclear, and its capital first letter breaks the camelCase used by the other locals, textSize and spaceBetweenText.

I am renaming it to secondTextSize so it pairs with textSize and says plainly that it is the second column's text measured with the separator. This is a rename of a method-local only. The name appears only in its declaration and in the spaceBetweenText calculation, so nothing outside needs to change. The arithmetic and the formatted text stay exactly the same. No new test is needed, though any existing check of the rendered Text for a given width and pair of strings should still pass.